While a shared-dictionary connection is being opened, the URL and application-name text boxes can still be edited, so the values can change during the connect. They should be locked as soon as connecting starts, so what the user sees matches what is being connected to.

Right now OpenConnection disables buttonToggleConnection, copies the application name into ApplianceNamePrefix, sets the dictionary address from textBoxURL, and calls OpenSharedDictionary. Only after that call does it disable textBoxURL and textBoxApplicationName. The comment there says they are locked at once so the values cannot change mid-connect, but they are locked too late. While OpenSharedDictionary runs, and possibly during events it raises, the boxes are still editable. I suspect a connect failure or the ClosedDictionary handler can re-enable them first, and then this code disables them again afterward, leaving them stuck. How those handlers run still needs a look.

The fix is to disable both text boxes right after the button, before their values are read. The later lines then read values that can no longer change, and ClosedDictionary stays the only place that unlocks them, including after a failed connect. I'll update the comment to say that. A test should check that the boxes are disabled before OpenSharedDictionary is entered, and that they are enabled again after a failed connect.